Two locals in the Scorpion attack coroutines have names that don't say what they hold. In the charge, the forward offset sampled from the player is called just `u`, and it sits right beside `jackCoords.u`. In the retreat step, the pattern is called `pattern2`. This makes the code harder to read and maintain. Please rename both so their purpose is plain, with no change in behaviour.

In the charge coroutine, `GetUDistFromJack()` is sampled once into `u`. Each frame of the 0.9 s loop then adds it to `jackCoords.u`, so the scorpion keeps a fixed forward gap from the player. A bare `u` next to the `u` field of `ParametricCoords` is easy to misread as a coordinate, not an offset. So I'm renaming it `uGap`, which matches the comment above it about the forward gap. Later, the retreat section gets the "RetreatUnder" attack pattern into `pattern2`. The number in that name only suggests there was an earlier pattern. `retreatUnder` names what it is, matching the string passed to `GetAttackPattern`.

This is a pure rename. Each variable is used only inside its own block. For `retreatUnder` that means `StartAttackPattern`, `MoveAttackPattern`, the `deriv` used for the rotation, `DBG_Draw` and `EndAttackPattern`. I have to update every one of those uses so nothing still refers to the old name. I still need to check that neither new name clashes with another local or field in scope in those coroutines. If one did, it would either fail to compile or quietly shadow the other. No other file changes. Compiling is the main check. A test would only need to confirm that the charge offset and the retreat motion behave exactly as before.